The tests for the label-field form (FrmEtiquetasMovTests) repeat the same query for the id of the most recently inserted field in several places. Each test inserts a row into etiquetasmov and then opens the form on the newest id. The duplication makes the tests harder to read and easy to get out of step. Alongside this, a tidy-up is under way in the test project that moves repeated test setup into shared helpers. This class should follow suit, so that each test reads as "insert a field, open the newest one". Behaviour and assertions stay as they are.

Today four places in FrmEtiquetasMovTests run `Consultar("select max(idEtiquetasMov) v from etiquetasmov").Single()`. They are CampoExistenteCarregaEAtualiza, CampoValorFixoExistenteMostraOTexto, ExcluirApagaComSimESairCancela, and the renaming case in the duplicate-name test. Each time, the result is either stored in `id` or passed straight to `Abrir`. The SQL text is identical in every spot, and the only intent behind it is "the field I just inserted".

I want one private helper, `UltimoCampo`, that returns the string from that query, and the call sites use it. I'm keeping it local to this class, not in the shared `Auxiliar` module. In `Auxiliar` I'm adding `PortaFechada`, which FormEnvioSAPTests and ZPLTests both need. This query, by contrast, is only about the etiquetasmov table and only this test class needs it. It sits next to the existing `Campos` and `Valores` helpers, which are also private.

The return type stays `String`, matching what `Consultar(...).Single()` gives today. `Abrir` keeps receiving exactly the value it got before. `Single()` still throws if the query ever returns other than one row. Since `max` always yields one row, that behaviour is unchanged.

The query still uses `max` across the whole table rather than filtering by `Etiqueta`. It relies on each test having just inserted the highest id, which is how it worked before, so I'm not changing that here.

No new test is needed, because this is a pure refactor. The existing tests should still pass unchanged, and they pin down that the form opens the correct row. The assertions on loaded values, deletion and the "Campo já existente" message still check that the helper returns the id of the row each test inserted.